When a request in the Gazella test panel fails with anything other than a GazellaExceptions error, the indeterminate progress dialog stays on screen and the user is stuck behind it. Examples are a network fault, a file write failure in the stock JSON export, or a failure launching the viewer. The dialog should always be dismissed once CallApi finishes, whether it succeeds, reports a Gazella error, or throws something unexpected. Unexpected exceptions should still reach the caller as they do today. Only the leftover dialog is the problem.

CallApi opens a progress dialog through DialogManager.ShowProgressAsync on the main window cast to MetroWindow and sets it indeterminate. It then clears Exceptions and switches on param. Each case that sends something wraps its call in a try that catches only GazellaExceptions and hands it to _parseGazellaExceptions. The dialog is closed by a plain `await loader.CloseAsync()` after the switch. Any other exception skips that line, and the comment above it already says the dialog is left open when that happens. Many things can throw outside GazellaExceptions. In StockJSON alone there are Helper.GetBodyObject, JsonConvert.SerializeObject, File.WriteAllText and Process.Start, and any Api call could fail with a transport error that is not wrapped.

The fix is to put everything after SetIndeterminate inside a try/finally and move CloseAsync into the finally. The dialog then closes on every path out of the method, and the exception still propagates afterwards. The Exceptions.Clear call and the whole switch go inside the try. That means a failure during Clear, probably the observable collection raising change notifications, also still closes the dialog. ShowProgressAsync and SetIndeterminate stay outside. If showing the dialog fails there is no controller to close, and leaving SetIndeterminate before the try keeps it next to the call that creates the loader.

I could instead add a catch-all next to each GazellaExceptions catch, or wrap the switch in catch (Exception) and close there. That would swallow or change errors that callers, or a global handler, probably rely on seeing. It would also copy the same logic into more than a dozen cases. A single finally keeps the current error behaviour exactly and changes only the cleanup. The per-case try/catch blocks stay as they are, so Gazella errors still land in Exceptions and the user sees them after the dialog closes.

One edge case is awaiting CloseAsync inside a finally. That is allowed in C# async methods. If CloseAsync itself throws while an exception is already in flight, the original exception is replaced. I accept that, since the old code had the same exposure on the normal path. Cases that skip their call because the id is null or zero, and an unknown param that matches no case, simply fall through to the finally and close as before. The switch is reindented one level. The odd brace indentation under Scrap carries over unchanged and has no effect on the code.

The summary comment on CallApi says other exceptions leave the method before the dialog is closed. It has to be updated to say they leave after the dialog is closed. The comment at the close call changes from describing the skipped close to explaining that the finally runs even when a non-Gazella exception escapes. No other file needs to change. The command that invokes CallApi probably still needs a look to confirm how it handles the propagated exception, but that behaviour is unchanged.

A test should force an Api method, or the StockJSON path, to throw a non-Gazella exception. It should assert that the controller's CloseAsync was called and that the exception still surfaces from CallApi. A second case should throw GazellaExceptions and check that Exceptions is populated, nothing propagates and the dialog closes exactly once. A third should take the null-id path and confirm a single close with no Api call.